When switching microphones, if the WASAPI capture object cannot even be constructed for the chosen device, the MMDevice handed to AudioCapture is never released. Repeated failed switches leak devices. A failed capture creation should still dispose the device it was given and surface the original error.

Right now the method builds the WasapiCapture with new WasapiCapture(device, false, CaptureBufferMs) and sets ShareMode to Shared. Only after that does it enter the try block that reads capture.WaveFormat and builds the rest of the chain. The existing comment already states the intent: any exception midway must free both the capture and the device. The constructor sits outside that try, though. If it throws, for example because the endpoint was unplugged or is unusable, nothing disposes the device. I cannot fold the construction into the existing try, because its cleanup probably relies on a capture instance existing.

So I am putting the construction in its own try. On failure, the catch disposes the device, swallows any secondary exception from that disposal, and rethrows the original. Because capture is assigned inside the try, it has to be declared before it. A test should check that a throwing constructor still leaves the device disposed and that the caller sees the original exception.